The tests for the Amazon auth service leave two behaviours unchecked. A client error whose body is not the usual JSON error, such as a plain-text 404, should still come back as an error reply: the numeric status as the error type and the status's reason phrase as the message. A request that never reaches the service should end in the same "MAX_RETRIES_EXCEEDED" reply that repeated server failures already give. Both should be pinned by tests so later changes cannot quietly break them.

The existing test ReturnsAClientErrorAsItIs queues a single Forbidden status on ReplyingHandler. The handler always returns a JSON body with "invalid_token" for any non-OK status, so only the JSON parsing path of error replies is covered. For a 404 I want a body that is clearly not JSON, so the handler gets a separate branch that returns "Not here" for NotFound. I then queue Forbidden and NotFound together and call GetUserProfileAsync twice on the same service instance. The first call keeps its current assertions, including handler.Calls being 1, which shows a 403 is not retried. The second call should give ErrorType "404" and Error "Not Found".

I choose a body text that differs from the reason phrase on purpose. That way the assertion proves the message comes from the response's reason phrase and not from echoing the raw body. Whether the service does this today still needs a look. If it tries to parse the body as JSON and throws, the test will show it.

For the unreachable case I construct the service with a plain HttpClient and no stub handler, then call RegisterDeviceAsync. I expect "MAX_RETRIES_EXCEEDED", matching the existing retry test that uses a 700 status. I assert only the error type here, because there is no handler to count calls. I still need to confirm that the request really fails in the test environment, probably from the missing base address or a transport exception, rather than reaching a live endpoint. I also need to confirm that the service maps that exception into the retry path instead of letting it escape.